In the template tree, the directories-and-files template, the logical disk template, the WMI share template and the DFS template all get folder or share icons. Only the temporary files template should get a folder icon. The other template types should show the plain state icons, so that icons mean the same thing across the tree.

Right now `GetImageIndex(TemplateTypes, MonitorStates)` sends both `TempFiles` and `TempDirectoriesFiles` to `GetDirectoryImageIndex`. It also sends `TempLogicalDisks`, `TempWmiShares` and `TempDfsFiles` to `GetDiskImageIndex(state, true)`, and because `isDiskShare` is true those three come out with share icons. The doc comment spells this out. What we want is for only `TempFiles` to keep the directory icon and for everything else to use the state-based `GetImageIndex(state)`. The simplest way there is to drop the extra case labels and let those types fall through to the default branch. Adding new mappings is not needed. I'll rewrite the summary comment so it describes the new mapping.

The rest of the file stays as it is. `GetDiskImageIndex` and `GetDirectoryImageIndex` are still used by other overloads, so they remain. The other changes, probably to callers or to the image list, still need checking to make sure nothing expects share icons for templates. A test should pin down that `TempFiles` still returns the directory index. It should also confirm that `TempDirectoriesFiles`, `TempLogicalDisks`, `TempWmiShares` and `TempDfsFiles` each return the same index as `GetImageIndex(state)`, for every `MonitorStates` value.